Levels that already carry their own sticky tutorials end up with a second tutorial dock and a second tutorial manager once the HUD's freeze is set up. The freeze then hides and shows the wrong dock, and what counts as docked is split between two managers. Each level should have exactly one dock and one tutorial manager: its own when it has tutorials, and an empty pair only when it has none. Separately, the camera's pan to the goal lookout should ease in and out with a sine curve, not move linearly.

Right now the freeze setup in the HUD always makes a "Dock" UI object with a DockManager whose dockStickyTutorial array is empty. It also always adds a new "TutorialManager" object. That is fine for a level with no tutorials, but a level that builds its own tutorials probably has both already. The duplicates are likely what confuse the freeze: it may grab the empty dock, and the tutorial manager that counts docked tutorials may not be the one in use.

I'll look up the DockManager and TutorialManager types from the game assembly, reached through typeof(LimitPositionCamera).Assembly, and create each one only when FindObjectOfType finds no existing instance. I could instead have the tutorial code tell the HUD what it made, but checking the scene keeps the HUD independent of that code. For the tutorial manager, passing the type to Make.Object is simpler than making the object first and adding the component by name. One edge case: FindObjectOfType ignores inactive objects, so a dock that is inactive at build time would still get a duplicate. I also need to confirm that the level's tutorials are built before this HUD step, or the check finds nothing. The two checks are separate, so a level with only one of the pair gets just the missing one.

For the camera, the lookout focus settings need useInterpolation set to true and interpolationType set to Sinerp, next to the existing smoothTime of 0.8.

Tests should check that a level with tutorials has exactly one DockManager and one TutorialManager, and that a level without tutorials gets one of each with an empty dock array. They should also check that the focus settings carry the interpolation values.